Collection fetches that include a prefetch path have to cast the data access object to its concrete base class before they can request the entities together with their related data. The interface these collections work through only offers the paged overload, not the prefetch-path one. The interface should expose the prefetch-path fetch itself, so callers can depend on the abstraction and avoid a hard cast.

Right now, when a collection fetches with a prefetch path, it takes the result of CreateDAOInstance(), casts it to DaoBase, and calls that class's GetMulti overload, which takes a transaction, the collection, max item count, sort clauses, entity factory, filter, relations and an IPrefetchPath. It has to do this because the interface CreateDAOInstance() appears to return declares only the GetMulti that takes pageNumber and pageSize. The cast ties the collection to one concrete base class, and an implementation outside that hierarchy would fail at runtime instead of at compile time.

I'll add an overload with that same signature to the interface, documenting that the transaction, sort clauses, filter, relations and prefetch path may be null and that 0 for maxNumberOfItemsToReturn means all entities. Then the collection code can call CreateDAOInstance().GetMulti directly, without the cast. I'd rather not build a prefetch path into the paged overload, because that would change a signature existing callers depend on. DaoBase already seems to have a method with this signature, but I still need to check that it is public and matches exactly so it implements the interface member implicitly. Any other implementers of the interface will also need the method. A test should fetch through the interface with a prefetch path and confirm that both the entities and their related entities are loaded.